The web API controllers assign storage-layer enums straight to API model properties and back. Examples are retention policy DataSource, chart query display style, signal grouping and alert notification level. This stops compiling now that the API model and the data layer each have their own enum types. The mappings need to convert explicitly in both directions, so the API contract and the stored documents can evolve separately.

In the retention policy mapping, ToEntity copies document.DataSource straight onto the entity. The reverse mapping copies entity.DataSource back onto the document. That only compiled while both sides shared one DataSource type. Now Seq.Api.Model.Shared.DataSource and Seq.Data.Shared.DataSource are distinct, so each assignment needs a cast to the target enum. The same pattern shows up in the dashboard, signal, alert and dimension-filter mappings. There, SignalGrouping, MeasurementDisplayType, MeasurementDisplayPalette, DimensionFilterOperator and LogEventLevel get the same treatment. Any Permission usage that becomes ambiguous is resolved with an alias.

I'm choosing direct casts over name-based mapping or switch tables. That only works if the two enums keep identical underlying values, which still needs a look for each pair. A value missing on one side would pass through silently as an undefined member. A test should round-trip every DataSource member from document to entity and back, and assert that the name survives. It should also check that the numeric values match between the two enums.